Thumbnail loading for scrolled file lists misbehaves. The background update loop reads image state from the wrong thread. The setup step can throw when an image's Tag is not a string. Cached thumbnails sometimes get applied to the wrong image. Thumbnails should load reliably without crashes or misplaced previews.

The background loop filters pending entries by reading `BindingGroup` on each WPF `Image` directly. That loop probably runs off the UI thread, so the access can throw a cross-thread exception. I will wrap the check in `Dispatcher.Invoke` on each image. This marshals the read back to the owning thread while keeping the existing rule that a non-null `BindingGroup` means the image is still wanted. A single batched Invoke would cut round trips, but the per-item form leaves the `FindAll` structure intact. I still need to check how often this runs.

In the setup path, `Tag` is set from the old `BindingGroup`, and the hard `(string)` cast then throws an `InvalidCastException`. Using `as string` lets `Name` be null instead of crashing. Further down, the cached-thumbnail branch passes `image` where the handler's own `senderImage` is meant, so I will use `senderImage`. Tests should cover a background-thread filter, a non-string Tag, and a cached thumbnail that lands on the sender.